Creating a user through the overloads that return a MembershipCreateStatus as an out parameter throws MembershipCreateUserException when creation fails, so callers never get to read the status. These overloads should report failure the way MembershipProvider.CreateUser does: return null with the status set. The simple three-argument overload should still throw on failure.

Today the full CreateUser overload, the one with providerUserKey and an out status, calls the provider. If the provider returns null, it throws MembershipCreateUserException(status). Every overload with an out status funnels into it, so a caller asking for the status gets an exception instead. That defeats the point of the out parameter and differs from the MembershipProvider contract. The three-argument CreateUser(username, password, email) discards the status. It currently depends on that throw to signal failure.

So I move the throw. The status overload returns null on failure, and I note that it mirrors MembershipProvider.CreateUser. It must return before usersCount++, so a failed creation does not bump the count. The three-argument overload checks for null and throws MembershipCreateUserException(status) itself. Its callers keep an exception because they have no status to inspect.

Callers of the status overloads that assumed a non-null user probably need a look. Tests should pin three things: a failing create through a status overload returns null with the status the provider gave, and usersCount is unchanged; the three-argument overload still throws with that status; a successful create still returns the user.